In the first tutorial mission script, Mission_0, two local names say nothing about what they hold. The field temp_GO holds the room's "pointer_exam_on" child, which drives the step 6 to 7 to 8 transitions. The local temp_radar_room_target actually refers to the taxi's radar target, not the room's. Anyone reading the step logic has to trace back to find out what these are. I'd like them named for what they refer to, with no change in behaviour, to match the naming cleanup going on in the other scripts.

Right now the mission keeps a private GameObject called temp_GO. In step 6 it is set by finding the "pointer_exam_on" child of camera_manager.scr_UI_element.temp_room. Update then checks temp_GO.activeSelf to move from step 6 to 7, and checks !temp_GO to move from 7 to 8. That second check relies on Unity's destroyed-object comparison, and the existing comment says so. Elsewhere in start-up, temp_radar_room_target is fetched from scr_taxi, removed from the radar and disabled. The word "room" in that name is simply wrong. It is the taxi's Radar_target.

I'll rename the field to pointer_exam_on, so it matches the child it is looked up by. I'll rename the local to taxi_radar_target, in line with the taxi_radar naming used in Mission_1. The comment above the step 6 and 7 checks mentions the old field name, so it needs rewording too. Otherwise it would point at a name that no longer exists. A purely cosmetic rename keeps the scope small.

It is tempting to also deal with the unguarded pointer_exam_on.activeSelf, which would throw if the child is missing. But that would change behaviour, so it stays as it is.

The field is private, so nothing outside this class can reference it. The Find string "pointer_exam_on" is unchanged, so scene lookup is unaffected. Because the rename is private, there are no serialized-field concerns for the inspector. The thing to verify is that the tutorial still advances from steps 6 through 8 exactly as before: step 7 fires when the pointer becomes active, and step 8 fires once it is destroyed.